The ticket service's batch property setters and batch entity update report a wrong number of updated records. The "set property" variants that loop over ids or codes throw away the per-row result, so callers get nothing useful back. The batch entity update keeps only the last row's result. The variant that takes raw values for the id field fails when those values are not a real string array, and it writes every row twice. Callers need an accurate total of affected rows, one write per record, and update logs that describe the change actually made.

Each batch method follows the same pattern. It resolves a set of ids or codes, and for each one it calls `manager.SetProperty`; most variants also build a log with `GetUpdateLog` and write a `BaseLogManager` entry per id, while the batch and codes-based variants write a single entry after the loop. The integer that `SetProperty` returns is discarded every time, so `count` never reflects the work done. In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the value on each pass, so a five-row batch reports whatever the last row returned.

The SetProperty05 path has two more problems. When `name` is "id", it does `ids = (string[]) values`. That cast only works if the runtime array really is a `string[]`. An `object[]` holding numbers or strings throws. The method then calls the bulk `manager.SetProperty(ids, parameters)` and afterwards loops and calls `SetProperty(id, parameters)` again for every id. Every row is written twice. Worse, the per-id `GetUpdateLog` probably runs after the bulk write, so it would compare the new values against themselves and log nothing meaningful.

I'll convert the values with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type. I'll drop the bulk call and keep only the per-id loop, since that loop is what produces one log entry per record. I considered keeping the bulk call and removing the loop, but then there is no per-id log, and the other SetProperty variants all work per id. In every loop I'll accumulate with `count +=` and `result +=` instead of ignoring or overwriting the return value. In the batch entity update I'll also move `GetUpdateLog(entity)` ahead of `UpdateEntity`, so the log is built before the row changes. It probably reads the stored row to produce the diff. The OneCard services have the same copy-pasted pattern, so they need the same fix.

Edge cases: a null inside `values` becomes an empty string through `Convert.ToString`, which matches no row and adds 0. That is acceptable. Ids that match nothing also add 0 rather than failing. I still need to check that `count` and `result` start at zero before each loop and that they are what the method actually returns. The codes-based variant has no per-item log, so only its accumulation changes.

A test should set a property on N existing ids and assert the returned count is N. It should call SetProperty05 with `name` "id" and an `object[]` of non-string ids, and assert there is no exception and each row is updated once. It should run the batch entity update with several entities and check the total equals the number of entities. It should also confirm the logged change text shows the old-to-new difference rather than an empty diff.